When a quiz letter is shown in an answered state, its colour is wrong after it changes state more than once. Each new state starts from the colour the previous state left behind, so the colours drift or stack. Every answered state should always show its own fixed colour.

When State is not NotAnswered, the code reads the target colour of the second child of StoryboardShowLetter, a ColorAnimation, from ca.To.Value. It uses that as the base colour c. The state branches, such as AnsweredLight, then derive the state's colour from c and probably write it back into ca.To. So the next time the state changes, the base is no longer the colour the storyboard was loaded with. Adjustments pile up, or a light state leaks into a later one.

I'll keep the loaded colour in a nullable field, ShowLetterColor, filled the first time this path runs. Each later call uses that value as c and resets ca.To to it first. That way a state that leaves c unchanged also gets the original colour back. Resetting to a hard-coded colour would ignore the storyboard resource, so caching is better. If To is null, .Value still throws, as it does now.

One thing still needs a look: whether the storyboard is shared between letter instances. If it is, the first value seen could already be altered. A test should switch one letter between answered states several times, including AnsweredLight twice in a row, and check the target colour each time.